Clicking "Buy" on an elite advance currently runs the purchase in an async event handler with no error handling. If buying fails with an unexpected exception, it escapes the async void lambda and can crash the application or go unreported. Instead, such failures should be routed to the application's standard unexpected-error handling, so the user sees a proper report and the app stays stable.

In EliteAdvanceRowsFactory.GetRow, the buy button's Click handler is an async lambda that just awaits viewModel.BuyAsync(). Because WinForms event handlers are effectively async void, any exception thrown there is rethrown on the UI synchronization context instead of being observed by a caller, and that probably takes down the process. The app already has an IUnexpectedExceptionHandler with HandleAsync, and Program has an instance of it, so I want to wrap the await in a try/catch and pass the exception to that handler. To do so, GetRow can no longer be static, because it needs the handler from an instance field.

The handler isn't available to the rows factory yet. I don't want to look it up from some global, so I'll pass it through the constructors all the way down: Program into MainPanelFactoriesManager, then EliteAdvancePanelFactory, then EliteAdvanceRowsFactory. Each of them stores it in a readonly field. The existing tests that construct these classes (EliteAdvancePanelTests, PsykerAdvanceTests) need the extra argument. Passing null! is fine wherever no exception is expected. A worthwhile test is one where BuyAsync throws: it should check that HandleAsync receives that exception and that the click itself doesn't propagate it.